Porting code written against the cube control fails to compile. That code uses enum member names the library does not define: gpqAdaptive for print quality, gtRunTotals3 for grand-total placement, gssColor and gssGradient for grid style, and bsNone for border style. The library should accept those names as well, meaning the same behaviour as its existing members, without breaking clients that already use the current names.

The library's enums only know their own spellings. The print-quality enum has a member gpqNative and a misspelled gpqBlackWite = 2. Its comment says that name is kept because clients may bind to it by name. The grand-total enum has pvgtFixed, pvgtAtEnd and pvgtAtStart. The grid-style enum has stFlat, stWinXP = 2 and stCtrl3D = 1. Code that uses the control's names has no matching member.

I will add aliases as enum members whose values are set to the existing members. gpqAdaptive becomes gpqNative, gtRunTotals3 becomes pvgtAtEnd, gssColor becomes stFlat, gssGradient becomes stWinXP, and in the border enum bsNone becomes afbNone. That border enum currently ends with afbRaised, which needs a trailing comma. Aliasing adds no new values, so nothing that switches on these enums, serialises them or checks for defined values changes. Renaming the existing members would break clients that bind by name, which is the thing the gpqBlackWite comment warns about. One side effect is that Enum.ToString and name lookups may return either name for a shared value, so anything that formats these enums probably needs a look. A test should confirm that each alias equals its target value and that the old names still exist.